When a new account is linked, or Reset Token signs in under another account's name, the program switches to that account at once. It does not switch the preference set, though. CurrPrefId still points at the previous account's set until the program restarts. Admin > Preferences then opens on a set that does not belong to the current account. Switching accounts should also select that account's first preference set immediately.

Today CurrPrefId is set in only one place. At startup, after the user info is loaded, the initialize module runs an inline query for the lowest PreferenceID whose UserID matches CurrentUserID. It is the set made with the account in frmNewUser, which Create Listing selects first. frmNewUser's LinkAccount path, though, calls SetCurrentUser and assigns CurrentUserID, and it leaves CurrPrefId alone. So within the running session the preference id stays tied to the old account. Admin > Preferences opens on CurrPrefId and assumes it belongs to the current account, so it goes wrong there.

Rather than copy the query into frmNewUser, I will pull it into a module-level function. It reads from the global connection and CurrentUserID, and both startup and frmNewUser (right after it sets CurrentUserID) will assign CurrPrefId from it. Ordering matters: the call has to come after CurrentUserID changes. The function assumes the account already has at least one preference row. That should hold once frmNewUser has created the set, but I should check it holds for an existing account re-linked through Reset Token. The test should link a second account, then re-link the first account by name, and confirm listing still works with the switched context.